The status-code switch that turns a REST response into a result is cluttered. Each case deserializes the body into a one-use local and passes it straight to its handler on the next line. Some of these locals have unclear names, for example innaotoken in the unauthorized branch. The branches for created, processing, bad request, unauthorized, not found and conflict should read as single, uniform statements. Their behavior must not change: the same DTO type is parsed and the same handler gets the parsed value.

Right now every case in the switch over StatusRetornoEnum except default does the same two-step dance. It calls JsonConvert.DeserializeObject with a specific DTO type on restResponse.Content, stores the result in a local, and returns the matching Tratar method called with that local. None of the locals is read again or checked for null before the call. So they add nothing but a name, and some names are awkward. innaotoken in the SemAutorizacao branch is unclear, and badRequest differs only in casing from the enum member. The cleanup is to pass the deserialization call inline as the handler's argument.

I considered moving the deserialization into the handlers themselves, or using a generic helper keyed on the DTO type. That would reach into method signatures that other code probably calls. The signatures of TratarRetornoCriado and the rest probably need no change, so inlining keeps the edit local to this switch. Evaluation order is unchanged. Criado still passes restResponse first and the parsed RetornoDadosDTo second, and the comment saying the raw body still becomes Dados stays accurate. Each case keeps its DTO type. Processamento uses RetornoDadosDTo, BadRequest and SemAutorizacao use BadRequestRetornoDTo, NaoEncontrado uses RetornoNaoEncontradoDTo, and Conflito uses RetornoConflitoDTo. Exceptions thrown by bad JSON surface exactly as before, and so does a null result from an empty body. The default case still breaks out.

No other code needs to change. Tests for each status branch should pass unchanged, and they are what matter here. A test feeds a canned body for each status and checks the handler's result. It should include a 201 body, to confirm the message comes from the parsed DTO while Dados holds the raw text.